The sync-state test claims that the move, reset and stop messages share one wire layout, for both the client and the server variants. Today it only builds each type with the same values and checks that they encode to the same bytes. It never checks that bytes from one type decode into the others with every field landing in the right place. It also repeats a long field list six times. I want the test to prove that the layouts can be swapped both ways, so a field moved or renumbered in one type fails the test, and to drop the copy-pasted initializers.

Right now the state-sync test builds a `TCM_SYN_STATE_MOVE` with seven float fields, round-trips it, and checks the result is 35 bytes. It then builds `TCM_SYN_STATE_RESET` and `TCM_SYN_STATE_STOP` with the same literal values, round-trips each, and compares their bytes with the move bytes. The server side does the same with `TSM_SYN_STATE_MOVE`, which adds `RemoteID = 300`. It checks 38 bytes and a prefix of 0x08, 0xAC, 0x02, 0x15, which shows PosX moves to tag 2. The reset and stop variants are then compared the same way.

This only shows that encoding agrees. If one type gave two fields swapped tags and the test also filled those fields with swapped values, the bytes would still match. It is unlikely, but the check is one-sided. What I actually care about is that a message sent as move can be read as reset or stop, and the reverse. That is a decode question. The six near-identical initializers also make it easy for one value to drift without anyone noticing.

I'll add a small generic helper next to the existing `Decode`, `Encode` and `RoundTrip` helpers. It takes the source message and its bytes. It decodes the bytes as the target type `T`. It asserts with `Assert.Equivalent(message, other, strict: true)` that the decoded object carries the same values. Then it re-encodes the decoded object and asserts the bytes are unchanged. Equivalence matches members by name, so comparing a move object with a reset object works as long as their property sets line up. Strict mode also fails if the target has extra members, which is the kind of layout drift I want to catch. The re-encode step closes the loop: decode followed by encode in the target type gives the original bytes back.

Another option is to keep the current byte comparisons and just add decode checks beside them. That keeps all the duplicated initializers, which is half of the problem. Constructing each message once, keeping it in a variable, and passing it with its bytes to the helper removes the duplication and makes the move message the single reference. The length checks and the server prefix check stay, now read from the stored byte arrays.

Edge cases are modest. `Speed` is 0, and the expected lengths of 35 and 38 stay the same, so whatever the encoder does with zero values is unchanged by this work. The helper must receive the bytes produced by round-tripping the source, not bytes from a fresh encode, so the comparison starts from what was actually checked. Float values such as 3.25 and -5 are exact in binary, so value equivalence after decoding does not run into precision issues. Only this test file changes.

The test should pin down four things. The client move encodes to 35 bytes. The server move encodes to 38 bytes and starts with the RemoteID tag followed by the PosX tag 0x15. Both reset and stop decode those bytes into objects equivalent to the move, with no extra members. Re-encoding each decoded object gives the same bytes.